In the Facebook friend picker, if I pick a friend from the list and then type a different friend's name, the picker keeps the earlier selection and never checks the name I typed. Whatever is in the box should be matched to the right friend, so that photos go to the person named.

Today facebookFriendComboBox_TextChanged looks the typed name up in facebookFriends only when SelectedItem is null and the text is not empty. Once a friend has been chosen, SelectedItem can stay set while the text changes to something else. The lookup is then skipped, and the handler goes on using a Friend whose Name no longer matches the box. The fix is to widen the condition: do the name lookup when there is no selection, and also when selectedFriend.Name differs from the text. I would rather not clear SelectedItem on every keystroke, because that would fire more change events. Empty text still skips the lookup and falls through to the unconfirmed state, and a selection whose name matches the text is still trusted.

The same check exists in the other friend control's handler, so it needs the same change. Its childControl_Click also calls Select() on every child click, which can take focus away from the friends box. That call should only happen when the control does not already contain focus. Tests should cover three cases: selecting one friend and then typing another friend's name resolves to the second friend, typing text that names no friend ends up unconfirmed, and focus stays where the user put it.